The me and refresh token endpoints still issue a fresh token when the user has been deleted, or has lost every right, since the first login. Login already refuses such users. These two endpoints should refuse them the same way, with Unauthorized, rather than handing out a rights-less token.

Right now both endpoints build a claim list starting with "sub" and look the user up by SID. They only add the rights, grouped from UserCredits by Anwendungsrecht_ID, when the user is found. The comment says this outright: a missing user still gets a token carrying only "sub". A user who exists but has no UserCredits rows also gets a token with no right claims. So a client holding an older token keeps getting new tokens that say nothing useful. That does not match the login rule, which refuses these users.

I will add the same guard to both methods right after the lookup. It returns Unauthorized when the user is null or when no UserCredits row exists for that SID. The existing `user != null` block can stay as it is, so the change stays small. The test should create a user with one right, log in, then delete that user's credits. It should then check that both .auth/me and .auth/refresh return Unauthorized when called with the token issued before the deletion.